When a page redirection is merged with a newer stored version, any field edited locally but not yet saved, such as Title or ActiveUntil, is silently replaced by the stored value. Merging should keep the user's pending edits and take the newer values only for untouched fields.

Right now PageRedirection's MergeVersions copies ActiveFrom, ActiveUntil, Canceled, Recurrence, RedirectionScope and Title from the other version without condition, then takes its VersionNumber. Because the version number advances, the next save passes the concurrency check. But by then the caller's unsaved edits have already been wiped out, so the merge step quietly throws away work. The same pattern exists in News, SmartyTip, Interest and User, so I'm changing them all to behave the same way.

I'll guard each scalar copy with a check against DirtyProperties, so a property this instance has changed keeps its local value. VersionNumber stays unconditional so the save is still judged against the newer version. I'm keeping the explicit per-property style instead of a reflection-based merge in the base class, because it matches how these merge methods are written and keeps the field list visible. The weak spot is that the guard strings must match the property names exactly. A misspelled or mismatched name compiles fine and silently falls back to overwriting, so each one needs checking. I also still need to confirm whether the dirty set is cleared after a merge or a save. A test should mark Title dirty, merge with a version whose Title and ActiveFrom differ, and assert that Title keeps the local value while ActiveFrom and VersionNumber take the newer ones.